In the selection handlers for the general catalogue and the geographic division, the button colour line contains a redundant nested assignment. It works, but it is confusing to read. Simplify it so the intent is plain and behaviour is unchanged.

In both handlers, after the user picks an item, the code sets btn.Tag to the found row. Then it evaluates row != null ? btn.ForeColor = Color.Black : Color.Silver and assigns the result to btn.ForeColor. The true branch assigns btn.ForeColor inside the conditional, and the outer assignment writes the same value again. The result is correct: black when a row was found, silver otherwise. But the nested assignment reads like a typo and suggests a side effect that has no purpose. Because the line is duplicated, the same pattern appears in the catalogo_general handler and in the division geografica handler.

The fix is to drop the inner assignment and leave a plain ternary that yields Color.Black or Color.Silver, in both places. Text, Tag and lbl.Visible stay as they are. A check should confirm that the button turns black with the row's nombre when a selection resolves, and silver with lbl.Text when it does not.